The virtual PLC's channel tests cover a Modbus TCP slave, the MC protocol server and several serial slave modes. They do not cover the two modes where the ladder program drives the traffic: a TCP channel acting as Modbus master through the ADPRW instruction, and a serial channel used as an RS2 free-protocol port. A regression in either would go unnoticed. I want the existing end-to-end tests extended so that a running program can be seen reading another channel's registers over Modbus TCP, and exchanging data with a serial peer through RS2.

The TCP test downloads a small program (LD M0, OUT Y0, LD M8000, MOV D0 D1, END). It binds channel 1 as a Modbus TCP slave and channel 2 as an MC protocol server, then exercises both from the outside. It ends by checking that the snapshot reports 4 received and 4 sent on the first network channel and a listening status on the second. The serial test sets up two socat pty pairs, a0/b0 and a1/b1. It configures channel 0 in mode 1 and channel 1 as a Modbus slave in mode 3, station 5, and talks to them from the peer ends. In both tests the PLC only answers requests. It never starts traffic of its own.

The simplest way to cover master mode is to point the PLC at itself, so I don't need a second server. I add "LD X0" and "ADPRW H601 K3 K0 K2 D200" to the TCP program. Then I configure channel 3 in mode 2 (the Modbus TCP master mode, K6 in the channel comment) with RemoteHost and RemotePort set to channel 1's Modbus port. Turning input X0 on starts the read of D0..D1 from station 1 into D200. I gate it on X0 on purpose. If the instruction ran from the start, it would add traffic to channel 1 and break the existing (4, 4) received/sent assertion. Keeping it idle until after that check leaves the earlier assertions valid. The earlier part of the test already leaves D0 and D1 at 0x1234, which is why the expected reply is function 3, byte count 4, then 0x12 0x34 twice.

The result comes back asynchronously over a socket, so a fixed delay would be flaky. I poll instead: I read holding registers from 200 over the existing Modbus helper every 20 ms and stop when the response matches. If the Stopwatch goes past Timeout, the test fails with a message saying ADPRW did not read D0..D1. This covers the whole path: the master connects, sends the request, the slave answers, and the response lands in the D registers.

For RS2 I need a third pty pair, so the socat loop and the existence wait both grow to include a2/b2. The ladder is a plain echo-plus-one. RS2 with D10 as send buffer, D110 as receive buffer, one word each, on port K2. When receive-complete M8403 comes on, it adds one to D110 into D10, resets M8403 and sets the send request M8402. I download this program before configuring any channel. Then, after the existing Modbus and FX checks, I configure serial channel 2 in mode 5 against a2 and open b2 as the peer.

The peer sends 0x41 0x12 as one word and expects 0x42 0x12 back. That relies on the word being little-endian, so 0x1241 becomes 0x1242. The channel may not be listening yet right after configuration, and a first write could be lost. So I set a 300 ms read timeout and resend up to 30 times, letting only TimeoutException through while attempts remain. On the last attempt the exception propagates and the test fails.

Adding channel 2 comes after the existing serial traffic. The later snapshot check indexes serial[1] for channel 1, and that should probably still refer to channel 1 if channels are ordered by number. I want to confirm this so the (3, 2, 1) counters assertion is still about the same channel. Channel 1's counters should not change, because the RS2 exchange runs on its own pty pair.